The VoIP control and configuration control modules cannot be run against the simulated DCP555 in the example host, and the test suite does not cover them. That leaves dialing, keypad presses, auto answer, do not disturb, call feedback and configuration recall unverified. I want both modules running in the example host against the simulated device, driven and checked the same way the level and state modules already are. The keypad, dial, dial string, auto answer, do-not-disturb and ring settings should reach the right VoIP channel paths. Panel-side call status should come back as outputs. A configuration recall should load the named preset once, and a slot with no name should do nothing.

The test fixture already drives modules through `Host.Handle` and checks the device log. `Output` reads a module output, `Type` presses a signal and waits for a feedback value, and `LastSet` compares the last logged line that begins with a given path and format against an expected value. The level and state modules are covered that way. The VoIP S+ module calls `MYCOMPONENT.Control(LOCAL_KEY, …)` with members spelled `VoIPKeys.REDIAL`, `HOLD`, `RESUME` and so on. It also imports the Interfaces, Responses and Requests namespaces. I am adding a `VoIPComponent` to the library whose key enum uses Pascal case (`Redial`, `Hold`, `Dial`, `CallState`, `DialString`, `AutoAnswer`…), so the module's references need renaming to match. The imports it no longer uses can go. The example host also has to start a VoIP instance "V1" with INDEX 1 and RINGS 3, and a configuration instance "C1" whose CONFIG_NAME has only slots 1 and 2 ("Preset1", "Preset2").

`LastSet` is not enough for the VoIP keys. A push is followed by a release, so the last line at `keyPress` or `Dial` is always the release value, and the push value is hidden behind it. `Count` covers that gap. It counts log lines that start with "<< " and contain a fragment. Those are probably the messages going to the device, so a test can show that an earlier value was sent at all. It also suits the configuration case, where the real claim is that something happened exactly once or never again.

The main VoIP test starts from `IS_INITIALIZED`. It presses and releases `KEYPAD[3]`, then presses and releases `DIAL`. It sets the dial string to 555 and checks `CURRENT_DIAL_STRING`, then clears it back to empty. The keyPress path must end at 12, and a value of 2 must have gone out. `Dial` must end at 0 after a 1 was sent. DND on has to report `DND_IS_ON`. For feedback, the test sets `CallerId`, `AccountStatus` and `CallStatus` from the panel side. It waits for `CALL_STATE` 3, `INCOMING_CALL` 1, `CALL_STATE_TEXT` "3", the caller name, and `IS_REGISTERED` 1.

A separate test covers the edge keys: `KEYPAD[10]` sends 9, `KEY_STAR` sends 10, `KEY_POUND` sends 11. Each release goes back to 12. The test waits after every step, so a slow release cannot be mistaken for the push. Auto answer toggle needs its own check. `AutoAnswerToggle` decides from the last state the device reported. So after turning it on and waiting for `AUTOANSWER_IS_ON`, a toggle must send 0 at `AutoAnswer` in Norm format and leave `AUTOANSWER_IS_OFF` at 1. Ring count is a parameter rather than a signal. The check there is that initialization alone writes 3 to `AutoAnswerAfter` in Default format.

For configuration, pressing `LOAD_CONFIG[2]` must produce exactly one exec of `ConfigRestore` with the argument "Preset2". Then comes the release, and a press of `LOAD_CONFIG[3]`, which has no name. There is no feedback to wait on for "nothing happened", so the test sleeps briefly, 300 ms, and asserts that the total count of `ConfigRestore` lines is still 1. That single count also shows that releasing slot 2 sends no second restore.

Last, the tests share one fixture and one device log. The VoIP and configuration assertions should be written so they hold whatever order the tests run in. That means relying on last-set values and lower bounds, except for the configuration count. That exact count depends on no other test sending `ConfigRestore`, which still needs a look.